The test for cancelling a paid supplement's payment from the CANCEL PAYMENT search stops once the cancellation is recorded. It never checks what happens to the customer credit that the cancellation creates when RMS next runs. That credit was made by the supervisor SUPER. When SUPER had no mainframe user id, the RMS run failed on it with an ArgumentOutOfRange error and left its batch row stuck at START. I want the test to go on and run RMS again, and confirm two things: the credit posts under the operator taken from SUPER's mainframe user id, and its batch row no longer sits at START. That way this failure cannot come back unnoticed.

Today the test sends the cart to RMS once, in the middle. It reads how many RMS_BATCH_PROCESS rows exist in MCS_BATCH_PROCESS, opens the BATCH PROCESS menu and presses Proceed with today's date. It then polls up to 300 times, 200 ms apart, until the count of those rows with STATUS other than 'P' no longer equals the count it read first. After that it checks that the supplement has its MCS_RMS_BATCH row. At the end it checks the refund to escrow (1519.00 available) and the cancel date, and nothing after that.

The gap is the credit that the cancellation writes into MV_CUST_CR_ESCROW. The next RMS run is meant to pick it up and post an accounting transaction. The operator on that posting comes from the last character of the mainframe user id of whoever made the credit, here SUPER. With no id, taking the last character fails, and the batch row for the escrow is left at START. So the fix really lives in the seed data: 85_admin.sql has to give SUPER a MAINFRAME_USERID whose last character is R. That file still needs a look to confirm it does. The test is what pins the behaviour down.

I need to run RMS a second time after the cancellation. I could copy the block, but then both copies would need the same `runs` bookkeeping. I could move it into a private method, but it leans on the local `user` and `program`. So I'll wrap it in a local Action, `sentToRms`, the same way the test already uses `select`. The key detail is that `runs` has to be counted inside the lambda. Each call then measures against the run count at that moment, not the count from before the first run. If the count were taken once outside, the second call's loop would stop at once, because the first run already changed the count, and the assertions would race the background job. I'll update the comment too, since the run now sends credits as well as carts.

Before the second run, I'll read ESCROW_NBR for CAN 500081 with ESCROW_REASON 'PAYMENT_CANCEL'. The batch row for a credit is probably keyed on that number in CMCS_ID, the way the supplement's row uses the cart id. I'm assuming only one such escrow exists for this account in the test's fresh data; if there were more, Scalar would quietly take one of them.

After the run I'll make two checks. First, the ACCOUNTING_TRANSACTION whose SOURCE_IDENTIFIER contains 'CI500081' has OPERATOR_IDENTIFIER "R". That match pattern is my best guess at how the credit's source id is built, and it is worth checking against the posting code. Second, no MCS_RMS_BATCH row with STATUS 'START' remains for that escrow. The second check covers the earlier failure directly. The first shows the operator really came from SUPER's id and not from a default.

The poll gives up after 300 tries without failing, so a run that hangs shows up as a failed assertion afterwards, not a timeout. That is acceptable here. I'll also add a line to the test's summary saying that SUPER, whose credit the next run sends, gets his mainframe id from 85_admin.sql. That records the dependency beside the existing note about ADMIN's id in 50_irp_account.sql.